This director in `Zenrovio.Inspire.Main.Directors.Wpf` no longer builds. It still uses `Side.Neither` and `LevelUnit.Hl`, but the shared `Side` and `LevelUnit` enums now spell these members differently. It also depends on a fitting-graphs type without importing its namespace. The file should compile against the current enums and namespaces without any change in behavior, so the solution builds again.

The verify-loudness flow uses `Side.Neither` in three places. It is the reset value of `_sideThatWasActiveUponEnteringVerifyLoudness`. It is what the side-resolving property returns when neither left nor right applies. It is also the guard in front of tone playback, where `GetLiveOrCloudSide` must return something other than it before the decorator's `PrepareToPlayTones` is called. The enum now calls the "no side" member `None`; other files have moved from `Neither`, `Nothing` and `Transmitter` to `None` and `CrosTransmitter`. The unit member is now spelled `HL` rather than `Hl`. So this file is only catching up on renames.

The fix is a direct rename at each use. Nothing in this file suggests mapping the old meaning to a different member, so adding a compatibility alias is not worth it. The file also needs a using for `Zenrovio.Inspire.FittingViews.WPF.FittingGraphs`, because the graph-type reset now probably resolves types from there. I still need to check that importing that namespace does not make any short type name ambiguous, since another file had to alias `FittingGraphs` and move its `GlobalResources` alias. The behavior to keep is that a resolved side of `None` skips playback entirely and that the level unit stays HL. A check should confirm that with no active side, no tones are prepared.